When a call goes idle, its popup always closes after 3 seconds unless the close delay is 0. The user's "popup close delay" setting is otherwise ignored. The delay set in settings should be honoured. The add-in should also release its event hooks when Outlook begins shutting down.

When a call goes idle, the code closes its popup at once if settings.popup_close_delay is 0. Otherwise it calls popups.CloseAt with DateTime.Now.AddSeconds(3), a hard-coded value. The settings form lets the user pick 0 to 3600 seconds, and the default is 5. So a stored value of 5 or 60 still acts as 3. The fix is to pass settings.popup_close_delay to AddSeconds. CloseAt turns the target time into a timer interval of at least 1 ms, so the zero case stays with the immediate Close branch. 3600 seconds fits in an int of milliseconds.

OnBeginShutdown is empty today, while OnStartupComplete hooks the explorer Close and NewInspector handlers. I will call UninitHandlers from OnBeginShutdown. I still need to check that it detaches everything that was hooked. It probably also has to tolerate running a second time, since Explorer_Close may tear down too. A test should check that a delay of 5 keeps the popup for about 5 seconds, that 0 closes it immediately, and that no handler fires after shutdown.